The scheduler form can't be opened or used yet. Its menu entry does nothing, and the class has no handling for the form's events. Choosing the menu entry should load the form once, size it, and fill its tree with every task and its planifications, files and exports. It should also fill the task, file and export search lists. Choosing the entry again should bring the open form to the front. Clicks, resizing, the New buttons, the execution mode choices, save checks and the Find/Add menus should work, so users can actually maintain their scheduled report tasks.

The class already has the pieces that act on an open form: FormResize, BlockVisible, InitRbExecMode, InitCbEachMode, ControlePlanif, EnableSearchOrAddMode and CollapseEmptyRows. Nothing creates the form, though, and nothing feeds it events. So the menu entry and all the form's controls are inert. I need an entry point that opens it, a loader for its data, and two public handlers, ItemEvent and MenuEvent, that frmStart can route to. That routing, and registering the menu under FrmUID, still need a look in frmStart. The form definition frmPlanif.srf also has to be deployed next to the binary, because I read it from the application base directory. The entry point is named OpenForm, kept apart from the loadForm flag the class probably already uses.

For opening, I try SBOforms.Item(FrmUID).Select() first. If that works, the form is already open and I stop there. If it throws, I load the batch actions, set resizable and lay the form out. I fill the tree, default the execution mode to interval (InitRbExecMode with 1, not yet interactive), and only then make the form visible. That way the user never sees a half-filled form.

The tree comes from one UNION ALL query against the params connection rather than nested loops per task. Its six columns match the grid's DataTable, so I can copy the columns by index. Type 1 rows are planifs. Type 2 rows are files with their exports, and the LEFT JOIN plus COALESCE keeps a file that has no export. Type 0 rows are tasks that have neither planif nor file, which would otherwise vanish from the tree. Ordering by the first four columns groups the rows the way the collapsed grid needs. The search combos use their own small queries through a shared FillSearchList, and OpenRecordset wraps the ADODB command so the double-click search on gSeq can reuse it.

For clicks on the tree, I work out the row's depth by walking GetParent until it returns -1. A leaf with a non-empty ECode is an export. A level-1 group is a task. A level-3 group is a planif or a file, and I decide which from the type column of the row just below it. That assumes pRow + 1 is the first leaf under the group. It holds for the ordering I use, but it is the fragile spot. Clicks with Row below 0, such as header clicks, are ignored.

In ItemEvent, the before-action phase only guards bSave. ControlePlanif returning 1 means a bad time, and 2 means an incomplete sequence. Either one shows a message and cancels the save. The after-action phase handles resize, tree clicks, the each-mode combo, the export lookup on gSeq, the New buttons, the two execution mode radio buttons, adding a sequence row, and the file browser. MenuEvent opens the form for its own UID. It handles 1281 (Find) and 1282 (Add) only when the active form's TypeEx is FrmUID, so other forms are left alone. It switches the AddOrSrc data source between FIND and ADD and then calls EnableSearchOrAddMode.

Tests should check that a task with no planif and no file still shows up, and that a file without an export still shows. A second menu click should not load a second form. A click on a level-3 group should open the planif or file block to match its rows. A save with a bad time or an incomplete sequence should be blocked with the right message. Find and Add on some other form should change nothing here.